The menu endpoint fails with a null reference crash when a request names a PADRE code that matches no option. It should answer with a clear error saying the requested parent option does not exist. Callers would then get a meaningful response instead of an unhandled failure.

In the branch that handles a given PADRE, the code looks up the parent with SingleOrDefault over v_todasLasOpciones. The existing comment already admits what happens next. When nothing matches, v_padre is null. ObtenerOpcionesArbol runs first, and then the Get_Respuesta constructor reads v_padre.COD, v_padre.ETIQUETA and so on, which throws. That exception is the crash.

The endpoint already has a way to return handled failures, ResultadoActionResult.EsError(this, ...). So I check for null right after the lookup and return that with the message "No existe la opción padre indicada". The tree lookup is skipped in that case, since its result would be thrown away.

The case where PADRE matches two options still throws inside SingleOrDefault. This change leaves that alone.

A test should send a PADRE with no matching option and expect the EsError result rather than an exception. A valid PADRE should still produce the same response as before.